The touch-handling scripts are cluttered with noise: redundant casts on components, colliders and textures; a local `swit` set to true only so booleans can be compared against it; sound indices written as `1*1` and `1*0`; and `btnno` temporaries that just copy `ButtonNo`. This makes the eraser and the button handlers hard to read and review. I want them simplified so the intent of each check is plain, with no change in behaviour. Taps, erasing, sound playback, scene loads, tool switching and the sound toggle must all work exactly as they do now.

In the sprite eraser, `CreateDummySprite` reaches the renderer through `((Component)this).GetComponent(...)` and reads texture sizes through `((Texture)originalSprite.texture).width`. The script is a MonoBehaviour, so `GetComponent` is already available on it. `Texture2D` inherits `width` and `height` from `Texture`, so both casts are upcasts that do nothing. The same is true of `((UnityEngine.Collider2D)this.collider2D)` in the overlap checks and of `((Component)this.transform).name` in the debug log. I can drop all of them without changing which members are called.

The boolean checks are the clearest case. `swit` is a local set to `true`, and it is only ever compared against. So `AppController.SoundChk == swit` is just `AppController.SoundChk`, and in the `Touch` start logic `AudioListener.pause == swit` is just `AudioListener.pause`. The sound calls pass `1*1` in the eraser and `1*0` in the button scripts, which are the literals 1 and 0. The sound index each script plays stays the same. In `Tch`, `CleaningToolSelector` and `Touch`, `btnno` is assigned from `ButtonNo` and then read in the if/else chain, so comparing `ButtonNo` directly gives the same branches. I am collapsing the temporary rather than turning the chain into a switch, because a switch would reshape the branch bodies for no gain.

The one place I need care is `Eating`. The offset computation casts the results of `AppController.getMWidth` and `getMHeight` to float before dividing by 2 or using them in the brush position. I am dropping those casts, which is only harmless if both helpers already return float. If either returns an int, `getMWidth(maskedSprite.width)/2` would become integer division and move the erase region by up to half a pixel. Before removing the casts I need to confirm the return type in AppController. The `dummyTexture.width / 2` terms were integer division before and stay that way, so I leave them alone.

The edge cases live mostly in the eraser. Its bounds test still uses strict inequalities: positions at or past the texture width or height are dropped, and positions at 0 or below are skipped. The pixel read still floors with `Mathf.FloorToInt`. None of that logic changes. Only the expressions feeding `position` lose their casts, so the float-return check above is what keeps the brush footprint the same. The `detected` flag handling and the `OverlapPointAll` loops keep their structure.

Beyond the eraser, `Tch`, `CleaningToolSelector` and `Touch` get the same treatment: the `swit` local goes, the redundant `collider2D` cast goes, the sound-index arithmetic becomes a literal, and `btnno` is folded into `ButtonNo`. In `Touch` the sound-toggle branch also compares `SoundChk` against `swit`, so that comparison becomes a direct boolean test too. I will also search the remaining scripts for the same patterns, since they probably recur, and clean them the same way.

Tests should pin behaviour, not form. A tap on each button index should still load the same scene, toggle the same tool, or open the same URL. The button scripts should still play sound 0, the eraser should play sound 1, and only when `SoundChk` is true. The start state of the sound on/off objects should still follow `AudioListener.pause`. For the eraser, a brush applied at a fixed screen point should clear the same set of pixels before and after, including near the texture edges.